Loading a block from a byte buffer only works when the block starts at the very beginning of that buffer. If a caller passes a non-zero starting offset, the parser compares absolute buffer positions against the relative length it was given. Valid blocks embedded in a larger buffer are then rejected, and the per-field size check measures the remaining room wrongly. All three block-loading variants in this file behave this way, including the swapped and non-swapped integer readers. They should accept a block at any offset, and their length checks should be measured from where the block starts.

Each loader takes buf_src, a starting off_src and a length tam_src. It rejects the call early if the buffer cannot hold that range, then advances off_src as it reads the header and each field. Two checks then mix coordinate systems. The per-field guard compares tam_cmp[i] against tam_src - off_src. The final guard requires tam_block + 14 to equal off_src. Both treat off_src as if it counted bytes consumed, which is only true when the starting offset is zero. With a non-zero start, the closing equality fails for a well-formed block. The field guard also shrinks the apparent remaining space by the starting offset, so it rejects fields that fit.

I think the cleanest fix is to record the starting offset once, as off_ini, right after the early argument checks. Then every "how far have I read" comparison uses off_src - off_ini. The reads and copies keep using absolute off_src, because indexing into buf_src is correct as it stands. I prefer this to rebasing to a zero offset by copying the slice into a fresh array, which would cost an allocation per load. I also prefer it to threading a second cursor through every read. The same pattern applies to the three loaders here: the generic one, the one using Byte_to_UInt32, and the one using Byte_to_UInt32_NO_Swap. A sibling loader elsewhere in the project needs the identical adjustment so all parsers agree.

The checks themselves still need to hold. With off_ini at zero, behaviour is unchanged. The field guard now compares against the unread part of the caller's range, tam_src minus bytes consumed, so an oversized tam_cmp entry is still refused before Array.Copy. Tests should load the same serialized block at offset zero and at a non-zero offset inside a larger buffer, and expect success for both. They should also confirm that an oversized field size and a trailing extra byte still return ERR at a non-zero offset.